Communication with the Microlife meter is broken in several places in the response handling. The meter ID is converted to hex incorrectly before it is padded and sent. The received frame's command byte is read from the wrong string, so checksums are recomputed against the wrong data. When a valid frame is consumed, the receive buffer is trimmed by the wrong amount, which can corrupt or desynchronise following frames. The meter needs to be identified correctly and multi-frame responses need to be parsed reliably.

Building the ID, the code calls ToAsciiStringFromHex(Id), but Id is a plain text ID, not hex. That helper goes the other way, decoding hex into characters, so IdHex comes out as garbage. What I want is the ASCII bytes of Id rendered as hex. I'll use Encoding.ASCII.GetBytes(Id) passed to ToHexString. The padding that follows checks Id.Length against 11 and fills with 20 hex, which still fits, since each ASCII character becomes one byte. I should check that ToHexString gives the same case and format the rest of the frame builder expects.

In the parse loop, TargetItem is the candidate frame cut from StringBuilder at CorrectLength, and OldChecksum is taken from TargetItem. ReceiveCommandValue, though, is read from Response.Substring(8, 2), a different string. With several frames buffered, or a trailing partial frame, that byte may not belong to the frame being checked. Reading it from TargetItem keeps the checksum check and the command dispatch on the same frame.

When a frame is consumed, each branch calls StringBuilder.Remove(0, GetCorrectLength), while everything else uses CorrectLength, the length the frame was cut with. Those can differ, so the buffer is over- or under-trimmed. I'll remove exactly CorrectLength in the 0x91 discard, the 0x0A path, and the matching-command path. Tests should cover an ID shorter than 11 characters producing the expected padded hex, and a buffer holding two back-to-back frames (a 0x91 status frame followed by a data frame) where both are validated and the buffer ends empty.